When the server rejects one queued punch with an HTTP error, for example a 422 validation error, the kiosk handles it like a network outage. It defers that punch and stops the whole sync batch. Valid punches queued behind the rejected one then wait for the next cycle, and they stay stuck for as long as the bad entry keeps being retried first. The rejected punch should be deferred on its own, and the rest should still be sent in the same pass.

In SyncService, the per-entry loop catches HttpRequestException, calls MarkRetryable to push the entry out by one sync interval, and then breaks. That break is only right for a real network failure, where every later request would fail too. An HttpRequestException that carries a StatusCode means the server answered and refused this particular entry. I want to keep the deferral in both cases and break only when ex.StatusCode is null. I prefer this to a separate catch filtered on specific codes, because any status the server returns is a per-entry answer, and keeping a single MarkRetryable call avoids duplicating it. Whatever per-entry handling already sits in the loop should stay as it is. I still need to check that the API client actually throws HttpRequestException with StatusCode set for error responses. It probably does, since the enrollment-claim path already filters on it.

The test queues Bruno's punch first, then Ana's. The server gets a middleware that returns 422 for the first request to the time-entries endpoint. To do that, the test harness's StartAsync takes an optional callback to configure the stub server before it starts. The test should show that Ana's punch reaches the server in the same run, that one entry is still pending, and that GetPending returns nothing right now, meaning Bruno's punch is deferred and not lost.